Tests that need to move the pointer over a world object each build the "mouse x y" line for the scene runner on their own. The gaze tests keep a private helper for it, and the avatar tests format the string inline with string.Format. The duplication invites drift, such as culture-dependent number formatting. Tests should share one way to aim the pointer at a world point as the main camera sees it.

Right now ConferenceGazeTests has a private static Mouse(Vector3) helper. It projects the point with Camera.main.WorldToScreenPoint and formats "mouse x y" through FormattableString.Invariant. The gaze tests call it twice: once to Ctrl+click the keyboard toggle, and once to press and drag over the poster. ConferenceAvatarTests does the same job by hand. It computes the podium collider's screen point and then formats it with string.Format under InvariantCulture. Both paths produce the same line, but the logic lives in two places. The next test that needs it would likely copy it again, and a copy that forgets the invariant culture would break on locales that use a comma as the decimal separator.

HostScene already owns running these start lines and finding objects, so I'll put a public static MouseOver(Vector3) there. It will keep the invariant formatting and the main-camera projection. Then I'll drop the private helper and switch all three call sites. Making the gaze helper internal or shared another way would still tie the avatar tests to the gaze test class, so HostScene is the better home. MouseOver reads Camera.main at the moment it is called, so callers must build the line after the camera they mean is active. The avatar test already asserts the first-person camera before this point. The existing assertions on keyboard visibility, toggle colour, quad position and humanoid position should keep passing unchanged, which confirms the behaviour is the same.